When a vacuum is handed to the meat processing station, its contents stay recorded on the inventory cell it came from. The next vacuum that lands in that cell starts out holding the old load again. That duplicates meat. Each vacuum should carry its contents only once, and a fresh one in that cell should start empty.

The station handler, MeatProcessingStationHandler, removes the vacuum from the player's inventory and then converts its children into currency. Its HUD capacity is reset with UpdateVacuumContainerCapacitySignal(0, 0). The children still stay set on the cell, so the contents are effectively copied, not moved. When another vacuum is placed in that cell, here the one from the stand, it inherits them. The fix is to clear the cell's container children right after removal, with cell.SetContainerChildren(null). I clear it there instead of on insert because the move is what should empty the source.

Clearing the cell creates a new risk. If adding currency fails partway through, the remainder would now really be lost. So on addFailed I need to return the vacuum to its cell with the leftover children. Anything that already landed in that cell goes back into the vacuum too. That means the inventory repository has to be injected into the handler.

The test should run the whole flow. It collects meat, drags the briquette from the vacuum's cell onto briquette-drop-zone, then picks up the stand's vacuum. It should then assert that the capacity label reads "0 / 5" and that ContainerCount is 0.